The zone resolver holds the entries left after hiding other zones' folders in a variable named base_. The name says nothing about what the list holds and reads like a workaround for a keyword clash. Rename it so the code says what the list is, as part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

In the resolver, the first step filters the entries. It drops any entry whose normalized path matches the source folder of another zone that is not a reference zone. The result goes into base_. An "everything" zone returns that list directly. Every other mode filters it further through pins, rules and the unsorted fallback. The trailing underscore suggests the author wanted "base" and avoided the C# keyword, but "base" would still say little. The list is what this zone can see once other zones' folders are hidden, so "visible" fits and matches the comment just above it.

This is a pure rename. Both uses must change together: the early return for "everything" and the final Where over pins and siblings. The filter, the comparer and the mode checks stay as they are. Nothing outside the method refers to the local. Existing resolver tests should pass unchanged. If coverage is thin, one useful test checks that an "everything" zone still hides another zone's source folder while keeping everything else.